The generated C# client for the MediaMTX API fails once a stream has carried more than about 2 GB. The HLS muxer model stores its byte counters, outboundBytes and the deprecated bytesSent, as 32-bit integers. When MediaMTX reports a value beyond the 32-bit range, deserializing the muxer list throws, and monitoring of long-running or high-bitrate HLS streams stops working. The same problem shows up in the RTSP, RTMP and WebRTC connection models. Byte counters in these models need to hold 64-bit values so that large but ordinary totals deserialize and can be read back.

The HLSMuxer model currently types bytesSent and outboundBytes as int? everywhere: in the JsonConstructor parameters, the backing BytesSentOption and OutboundBytesOption properties, the public BytesSent and OutboundBytes properties, and the local variables in the JSON converter's Read method. For both fields that converter calls utf8JsonReader.GetInt32(). GetInt32 throws when the number does not fit in an Int32, so any muxer that has sent more than the Int32 maximum makes the whole read fail. MediaMTX keeps these as cumulative counters since the muxer was created, so a busy muxer reaches that size quickly. This is not an edge case.

The fix is to widen both byte counters to long?. That means switching the reader call to GetInt64 and changing every Option wrapper that carries these fields. I'm keeping outboundFramesDiscarded as int?. It is a frame count rather than a byte count and grows far more slowly, so leaving it alone keeps the change narrow. I'm not choosing ulong, even though counters are never negative. long matches how the rest of the generated models are being changed, and it lets the type read cleanly from the Option<long?> wrapper through its implicit conversion, the same way int? did. I'm also not choosing a string or a decimal, because that would break callers doing arithmetic for no real gain.

Widening is source-compatible for most readers, since int converts implicitly to long. Code that assigns BytesSent or OutboundBytes into an int variable, or that builds the Option itself, will stop compiling, so this is a small breaking change to the public surface. BytesSent keeps its Obsolete attribute and its JSON name stays the same. The null handling stays as well: a JSON null still leaves the Option unset.

The write side of the converter probably has to match. The portion I'm touching is the reader, but whatever writes these properties, probably through WriteNumber on the value, should take a long. I'll check that it doesn't cast back down or call something typed for int. The same treatment goes to the byte counters in RTSPConn, RTMPConn and WebRTCSession, and probably to other session and connection models that expose bytesReceived, bytesSent, inboundBytes or outboundBytes. Their packet counters can stay int for now, as they do in WebRTCSession. The stale "Returns a int?" doc comment in RTMPConn deserves a look as well. The OpenAPI spec should probably declare these fields as int64, so that regenerating the client doesn't bring back int32.

A test should deserialize an HLSMuxer JSON payload where outboundBytes and bytesSent are greater than the Int32 maximum. It should assert that the call does not throw and that the exact values come back. It should also round-trip through serialization. Further cases to pin down: null values leave the Options unset, missing properties stay unset, and small values still parse as before.